The rental-contract panel subscribes to the selected person's tree node so the contract-holder label follows renames. It never unsubscribes. The person node therefore keeps every closed panel alive, and it keeps calling the rename handler on panels that are already disposed. Each time the panel is opened and closed, memory grows and stale handlers pile up. Closing the panel should fully detach it from the person node.

In `init()`, the code calls `TreeHandler.getSelectedPerson()` and attaches `PanelMietvertrag_TreeNodeTextHasChanged` to the returned node's `TreeNodeTextHasChanged` event. It does not keep the node anywhere. `Dispose(bool)` only disposes `components`. Because the node's event holds a delegate that points at the panel, the panel cannot be garbage-collected for as long as the node lives. Renaming the person also still invokes the handler on disposed instances.

To unsubscribe I need the same node instance the panel subscribed to. I cannot call `getSelectedPerson()` again in `Dispose`, because by then the selection has probably moved to another node, or there may be none. So I store the node in a field when I subscribe, and in `Dispose(disposing)` I remove the handler from that stored node and set the field to null. Removing a freshly constructed delegate for the same method on the same instance detaches correctly, because delegate equality compares target and method. The null check covers a panel that is disposed before `init()` ran. Clearing the field keeps a second `Dispose` call harmless. I leave the `_vertragsnehmer` assignment as it is, since it only reads the text. Whether `init()` can run more than once on one panel still needs a look; if it can, the panel would subscribe twice and the field would hold only the last node.

A test should open the panel for a person, dispose it, then rename the person. It should confirm the handler does not run and that no reference to the panel remains held through the node's event.